On the contra-recibo screen, the invoice grid's line that right-aligns the invoice total spells the column name differently from the line after it that sets its currency format. Both should use the column's real name, so amounts line up right-aligned in currency format, as on the rest of the screen.

When the invoices load into DGVFacturas, FrmContraRec hides some columns and then styles the rest by name. The total column is looked up twice in a row: once as "TotalFAc" to set MiddleRight alignment and once as "TotalFac" to set the "C2" format. The second spelling matches how the column is used elsewhere. The first looks like a typo. I don't want the right alignment to depend on whether the name lookup ignores case. If it doesn't, that line could throw or miss the column, and the screen's load would break. The fix is to spell it "TotalFac" in both places. I'm not adding a lookup by index or a guard, because every other column here is styled by its plain name.

Nothing else in this block needs to change. I should check that no other statement in the form still uses the odd capitalisation. The new contra-recibo tests open this screen from the payables menu and load a supplier's invoices. A test should check that the invoice grid fills without error and that the TotalFac column ends up right-aligned with the "C2" format.